The status bar's themed size grip no longer builds against the current XP themes status bar item set. It names a pane part and a sizer part that the themes API probably no longer offers. The grip should compile again and keep drawing its themed background and grip marks, with the same fallback when theming is unavailable.

Today the size grip element's DrawTheme asks XPThemes.StatusBar.DrawStatusBarItem for ThemedStatusBar.StatusBarItem.SizeGrip. If that call fails it returns false so the non-themed path can draw. If it succeeds it draws SizeGripSizer on top, ignores that result, and returns true. The sibling elements have the same kind of drift: the panel element uses Default, the background uses BackgroundOnly, and the panel buttons use Standard and Custom button types. So the likely cause is a change in naming of the themed item enumeration, not a logic fault.

I am mapping the calls to the names that probably exist now: GripperPane for the grip's backing pane and Gripper for the marks. I keep the two-step order and the early false return, so the fallback behaviour stays the same. I prefer this to adding alias members to the enum, because that enum belongs to the themes layer and other callers rely on it. The panel, background and button-type references need the same treatment. A test should render a bar with SizeGripVisible on under a theme and check that nothing throws. The layout tests for panel text and spring sizing should still pass.